The import-return, import-delete and export routines in the accounting inventory code take a `ref List<object> result` that callers use to collect what each call produced. Today, a caller that passes in an existing list gets it replaced with an empty one, so anything gathered earlier in the same operation is lost. A caller that passes null keeps a null list, which can fail once the routine tries to add to it. The list should start empty only when none was supplied, and any list the caller provides should be kept.

Each of `InsertOrUpdate_ImportReturn`, `Delete_ImportReturn`, `Delete_Import` and `InsertOrUpdate_Export` opens with the same guard, `if (result != null) result = new List<object>();`. The condition is inverted. A non-null list from the caller is thrown away and replaced, and a null one is left null. That is the reverse of what a lazy-initialise guard on a `ref` parameter is for. `InsertOrUpdate_ImportReturn` passes `result` on by `ref` to helpers such as `TaoLoNhapTra`. So a null there would probably surface as a null reference further down when something is appended, and a non-null list loses whatever the caller had collected before.

The fix is to flip each guard to `result == null`. I'm keeping the `ref` signature and the lazy creation rather than making the parameter `out`. Callers rely on `ref` to accumulate across several calls, and `out` would force a fresh list every time, which is the bug itself. All four methods share the identical line, so all four need the same change. Otherwise the behaviour differs depending on which entry point runs. I'll still search the rest of the file for other copies of this guard.

A test should call each routine twice with one list, confirm entries from the first call are still there after the second, and confirm a null argument comes back as a non-null list. I'll also check whether any caller relied on the list being cleared. That probably means passing a fresh list per call.